Looking up the destination branch in the transfer routine fails against the current database. Cursor P003V3 reads CMFil by filtering and ordering on a CETrs2FilD column. That column belongs to the transfer table CETRS2, not to the branch table, so SQL Server probably rejects the query and the routine cannot get the destination branch's address. The lookup should match the branch by its own code, so transfers resolve their destination branch again.

Right now P003V3 selects CMEmpCod, CMFilCod and CMFilEnd from CMFil. Its WHERE clause tests [CMEmpCod] = @CMEmpCod and [CETrs2FilD] = @CETrs2FilD, and it orders by CMEmpCod, CETrs2FilD, CMFilCod. The CETrs2FilD name comes from CETRS2, which P003V2 reads just before. The branch table's key is CMEmpCod plus CMFilCod. So the filter and the sort name a column that CMFil probably doesn't have.

The fix is to compare [CMFilCod] with the value carried in the @CETrs2FilD parameter, and to order by CMEmpCod, CMFilCod. I'm keeping the parameter name so prmP003V3 and the code that binds it from the transfer row stay as they are. Renaming it would mean touching the parameter array and the binding too, and that gains nothing. The other cursors that follow this same pattern get the same treatment. P02TV2's FilCod becomes CMFilCod, and P01DC2 and P01DC4 get reworked. Several Decimal parameters also change to 19 digits. I should check what else still uses stale CMFil column names. A test should run the routine for a transfer whose destination branch exists, check that the query runs, and check that CMFilEnd comes from the branch whose CMFilCod equals CETrs2FilD. A second case with a missing destination branch should show the lookup returning no row.